The menu scripts are full of noise that makes them hard to read and maintain: explicit float casts, `checked(...)` wrappers, and `((Component)this)` qualifiers on every transform or animation access. I want these scripts tidied into plain, idiomatic Unity C# with exactly the same on-screen layout, menu navigation and movement. That way later edits are easy to review and nobody has to wonder whether the clutter is load-bearing.

In the main menu's GUI code, the scale matrix divides `Screen.width` and `Screen.height` by `guiWidth` and `guiHeight` with every operand cast to float. I can drop those casts because the expression begins with `1f *`. C# evaluates left to right, so `1f * Screen.width` is already a float, and the division by the int `guiWidth` then happens in floating point. The scale factors stay the same, with no integer truncation. The `Rect` for the menu area is built from `guiWidth - 140` and `guiHeight - 160` inside `checked` with float casts. `Rect` takes floats and ints convert implicitly, and subtracting those constants from 760 and 430 cannot overflow, so the wrapper and casts add nothing.

The `checked` around `currentControlIndex - 1` and `+ 1` technically changes behavior, since an overflow would wrap instead of throw. Right after the step, though, the wrap logic keeps the index in range: below zero goes to Quit and past Quit goes to Play. An overflow therefore can't happen in practice. The same tidy-up applies to the loading screen, which has the identical matrix expression, and to the marker and player movement scripts, where `((Component)this).transform` and `.animation` become plain `transform` and `animation`. Other scripts probably carry the same pattern and still need a look. A test only needs to confirm that the scale factors and the index wrap in both directions match the current behavior.